When an advanced-mode miraculous compound fails, the compound window does not end up showing the failure result, so the player cannot tell the fusion failed. After a failed advanced fusion the window should show the failure, while the normal-mode failure behaviour stays as it is.

In this result handling, the Normal branch puts up to five returned pieces (the lesser of `left_list.Count` and 5) back into furnace slots 1 to 5. It writes them into `_nowCompoundDict` and lowers each item's amount in `_itemDict`. After that branch, `RefreshFormulas()`, `UpdateFurnace()` and `UpdateItemList()` run for every mode. The formula refresh only has a purpose in Normal mode, where the recipes should narrow to the pieces just put back. In the advanced path it probably resets the window state and so hides the failure result before the player sees it.

I will move `RefreshFormulas()` into the Normal branch, right after the slots are refilled, and extend the comment to say the recipes narrow to those pieces. `UpdateFurnace()` and `UpdateItemList()` stay outside the branch, so both modes still get a fresh furnace and list. A test should set up an advanced forge and fix the dice so it fails. It should then wait for the inventory count to drop by one and check that the result title sprite becomes "ForgingFailure". The normal-mode failure path needs a look to confirm its recipe narrowing still works.